Several spots in the board, HUD, game-info and tutorial scripts use roundabout expressions that hide what they mean. Examples are a decrement written inside a clamp call with a comment explaining it, enum values cast to int before being compared, comparing a bool to true, `cond ? true : false`, and redundant casts. Each one makes readers stop and check that it does what it seems to. I want these expressions to say plainly what they do, so the logic reads at a glance. Game behaviour must stay exactly the same: block counts, scoring, colour reservation, special-block creation, the HUD ratio bars and tutorial signs.

In the block-removal path, the board does `curAllBlockCount = Mathf.Max(0, curAllBlockCount -= 1)`, and it does the same for the per-colour `num`. The compound assignment already decrements before `Max` runs, and then the clamped result is stored back. The outcome is the same as `Max(0, x - 1)`, including when the count is already 0, since -1 is immediately overwritten by 0. The `-=` only adds confusion, which is why a comment had to explain it. I'll write `x - 1` and drop that comment. `DestroyBlock` and `onNtfBlockExploded` compare `(int)bl.type` with `(int)EBlockType.Special` and with the literal 0. I'll compare the enums directly. Scoring checks against `EBlockType.Normal`, so I need to confirm that `Normal` really has the value 0 in the enum declaration. If it doesn't, the rewrite changes which blocks score. The colour-reservation code's `grid.reserved == true` simply becomes `grid.reserved`.

In the special-block branch, both the tutorial and the random path receive `sbGrids[0] as GridInfo`. I'm switching these to the local `grid`. That is only correct if `grid` is the same object as `sbGrids[0]` at that point, which is probably how the surrounding method sets it up, but I need to check it. An `as` cast that quietly yields null on a type mismatch is also worth removing.

The other scripts get the same treatment. The `? true : false` ternaries in the tutorial and in `tutorialOn` go, as do extra parentheses, the `(long)` cast on the billion divisor (one billion fits in int, and dividing a long by it is still long arithmetic), and the redundant float casts in the HUD ratio. Keeping the `(float)` on `blockCount` is enough to force float division. Tests should check that removing a block at count 0 leaves 0, that only normal blocks score while every exploded block still raises `accumBlockCount`, that a reserved colour is used once, and that the HUD ratio stays fractional rather than collapsing to an integer.